When the RS232 channel reads a chunk that holds complete log lines followed by the prompt, those lines are thrown away and only the ready signal fires. A slow listener therefore loses the meter's final log lines. Every complete line should be raised before the prompt is signalled.

Today the receive loop checks whether the chunk contains the prompt as soon as a prompt is set. If it does, it raises OnReadyForNextCommandEvent, clears rawData and stops. Any complete lines that came before the prompt in that same chunk are lost. This only shows up when the data arrives bunched together, for example when a DataReceived handler blocks and the serial buffer fills in the meantime. I'll narrow the prompt branch so it applies only when no newLine comes before the prompt's index. Otherwise the loop goes on splitting and raising lines until the prompt sits at the front. I prefer this to moving the prompt check after the line splitting, because it keeps the existing rule that anything after a bare prompt is discarded.

To test it, I'll make the existing line-splitting test's handler sleep after the "P,Manual,S01" line, so the remaining lines and the prompt arrive in a single read. The test should then still see every line and get the ready signal. It's worth checking with a second look that a prompt string that also shows up inside a log line doesn't end things early.